The locomotion tests check teleport and hover only on a rig they assemble by hand: a bare frame, head and controller, a marker prefab and floor cube made inside the test, and methods started by calling the controller directly. None of this proves that the HMD user can actually move in ViewR's main scene with the right hand controller. The tests should work the real scene the way a user does. Holding the trackpad should show the marker and teleport on release, with the head ending over the marker. Hover chosen in the controller menu should move the user with the hand and block any other method while it runs.

Today `LocomotionTests` builds its own play space. There is a Frame object, a Head child at 1.6 m and a Controller child at 1 m carrying a `LocomotionController`, whose `Frame` and `UserHead` are set by hand. The hover test adds a `HoverState(null, false)` and a `FastHoverState` subclass and then calls `TryActivateLocomotion` and `TryDeactivateLocomotion` itself. The teleport test makes the TeleportLocation prefab and a floor cube, registers the prefab in Resources, and drives a `CurvedLine` at 5 m/s. It expects the frame to land about 3.2 m ahead.

The trouble is that everything between the user and `LocomotionController` is skipped. The SteamVR controller's buttons, the `ControllerPresenter` that owns the locomotion and modes, the controller menu that picks the method, and the scene's own marker and floor are all bypassed. The tests could pass while trackpad presses never reach locomotion in the real scene. The 5 m/s line also is not the speed the presenter uses.

I am making the class derive from the shared `MainSceneRig` base. That base loads the main scene fresh for each test and exposes `Scene`, `Hand`, `Press`, `Menu` and `Frames`. The other path the code suggests is keeping the hand-built rig and pointing it at `ControllerPresenter`. I reject it because I would still be choosing my own wiring instead of checking the scene's. With the scene loaded, the marker prefab and execution order come from the scene's rig setup, so the tests stop creating and cleaning up their own objects. The `TearDown` and the Visualization using go away.

For teleport, I put the hand at 1 m aimed 45° up and offset the head 0.3 m sideways. The old rig had the head directly over the frame origin, so it never showed that the user is moved so the head, not the play-space origin, lands over the marker. While the trackpad is held and one frame has run, the marker must be active. Its z should sit in 10.9–11.3, which is where the arc from 1 m at the presenter's 10 m/s lands. After release, the head must be within 0.01 of the marker's x and z at 1.6 m height. `UserParents[0]` must stay at y 0 within 1e-3, and the marker must be hidden.

For hover, I choose "Navigation Selection" then "Hover" through the menu and press the menu button. Then I hold the trackpad. Right after the press, before any frame runs, `TryActivateLocomotion<TeleportationState>()` on `Scene.HmdControllers[1]`'s controller must fail. That suggests the press starts hover immediately, which I still need to confirm when running the test. I then move the hand 0.1 m forward and run one frame at the base's 0.02 s. The expectation changes from 0.01 to 0.02 m of user movement, checked within 1e-4. After release, `LocomotionActive` must be false. The old `LocomotionAllowed = false` check has no user-facing counterpart here, so it goes.

This depends on other pieces. `MainScene` needs the `HmdControllers` array and the rig resources: the marker with its InnerRing, the measurement segment with `MeasurementSegmentUI`, and the menu sprites. `SteamVRController` has to accept `SetButton` and `SetAxis` from tests. `MainSceneRig` needs its scene registration and menu-clicking helper. Whether `DeviceIdentifier.RightHand` indexes `HmdControllers` at 1, matching the presenter I cast, still needs a look.